In the connection-point event providers, `Init()` declares the local `iid` with a throwaway default value and only later assigns the real interface id. That dead initial assignment is noise that may trigger analyzer warnings. Each provider should declare `iid` where its value is actually known, with behaviour unchanged.

Today `Init()` in `DDiscFormat2DataEvents_EventProvider` sets `iid` to `default(Guid)` at the top. It then fills a 16-byte `iidBytes` array and overwrites `iid` with `new Guid(iidBytes)` just before passing it by `ref` to `FindConnectionPoint`. The default value is never read, so the early declaration only separates the variable from the one value that matters. I am moving the declaration down to the point of construction rather than dropping the `Guid` local altogether. `FindConnectionPoint` takes the id by `ref`, so it still needs an assignable local. The byte contents stay exactly as they are.

The same pattern appears in the other event providers, including the RawCD, TrackAtOnce, Erase, DiscMaster2 and WriteEngine2 ones. I am applying the identical edit to each so they stay uniform. The comments in the Erase and WriteEngine2 providers stay in place. This is a behaviour-neutral cleanup. A test worth keeping checks that subscribing to an event still finds the same connection point. That means `Init` keeps passing the same interface id and still assigns `m_ConnectionPoint` and `m_aEventSinkHelpers`.